The rendering code for the flight components is cluttered with casts and delegate wrappers that do nothing: submit handlers wrapped in an explicit delegate before being handed to the callback factory, date bounds cast to a nullable type before being passed as attributes, and values cast to object before being added as content. They make the builder calls harder to read and suggest that something subtle depends on them. I want these calls written plainly, with the rendered output, date limits and form submit behaviour exactly as they are today.

Today the edit form registers its submit handlers by wrapping mValidSubmit and mInvalidSubmit in a new Func<Task> before calling EventCallback.Factory.Create<EditContext>. The expiry and birth date pickers pass their min and max bounds as (DateOnly?) casts of DateOnly.FromDateTime over DateTime.Now with year offsets. The neighbouring trip and over-standard components cast values to object or object? before AddContent. None of this looks like it was needed for correctness. It is noise, and it gives a reader the impression that overload choice or attribute typing hinges on it.

For the date bounds, AddAttribute with a plain value goes through the object-typed overload, so the value gets boxed. A boxed DateOnly? that has a value turns into a boxed DateOnly, so the picker already receives the same runtime object whether or not the cast is there. Dropping it leaves the min and max values unchanged: five years back to twenty ahead for expiry, and a hundred years back to today for birth date. The defaultValue attributes already pass a bare DateOnly, so this also makes them consistent.

For the submit handlers, passing the method group straight to Create<EditContext> should bind to the overload that takes a parameterless Func<Task>, since that is what the explicit wrapper already produced. The thing to confirm is that mValidSubmit and mInvalidSubmit each have a single signature. A second overload, for example one taking EditContext, would make the method group bind differently or become ambiguous. I'll check that before relying on the plain form. The same caution applies to the AddContent calls in the other components. If item.Method, extended?.Tpm or flight.TripIndex has a type with its own AddContent overload, such as string, the call may now bind to that overload. The rendered text should be the same, but it is worth a quick look at each type.

There is little new logic to test. The useful checks are rendering tests. Each picker should receive min and max as DateOnly values equal to today's date with the stated year offsets. Submitting a valid form should still call the valid handler and an invalid form the invalid one. The trip card should still render the distance and the leg index text as before, including when extended is null.